GwClient currently turns whatever object a peer writes to the socket into a live object. A GenWatch peer only ever sends text or a GuiPacketClass, so the client should accept exactly those and treat any other type as an error that leaves it in the Broken state. Normal GuiPacket traffic, fields included, must keep arriving in PacketsReceived unchanged.

In the receive loop, GwClient builds a BinaryFormatter with no Binder and deserializes whatever comes off the stream. Any serializable type a peer names is therefore built before the code ever looks at what it got. Checking the type afterwards would be too late, because the object already exists by then. The point to intervene is the formatter itself, so I will give it a SerializationBinder that resolves only the types peers legitimately send and throws a SerializationException for everything else. The existing catch already sets clientState to GwClientStates.Broken and logs through ErrorHandler, so a rejected type ends up on that same path.

I will allow types by namespace rather than listing each one. GuiPacketClass carries its Fields and culture data through collection and globalization types, and naming each of those is brittle. The namespaces I admit are GuiPacket, System.Collections, System.Collections.Specialized and System.Globalization. A type name with no dot, or in any other namespace, is refused. Strings are probably handled by the formatter without ever reaching the binder.

The test should send a GuiPacketClass with a field, DataToSend and SerializableObjectData set, and check that it arrives with Fields["Unit"] equal to "42". It should then send a System.Version and check that the client leaves Active and becomes Broken within the wait.